In RepositionWaypoints, the block that links a waypoint to the previously dropped point copies `last` into a local alias before using it. The alias adds nothing and makes the block harder to follow. Simplify it so it reads `last` directly, with no change in behaviour.

Right now the block sets `bef` to `last` and then uses `bef` three times. It is used as the origin of the downward ground raycast from one unit above, and as the source of `xNext` and `zNext`. Nothing reassigns `bef` or `last` between the assignment and those uses, so the alias is redundant. The comment already explains that `last` may come from an earlier panel, so the extra name carries no meaning of its own. I'll drop the local and read `last.position` directly. This matches the same kind of tidy-up going into the `GetRightVector` helpers and `GetSide` elsewhere, where a temporary is assigned and immediately returned.

Behaviour has to stay the same. `f` still resets to 0 and is set to `hit.point.y` only when the raycast hits the Ground layer. The next-point fields are still written only when `f` is within 1 of `waypointData.y`. A null `last` would throw either way. A test should check that `xNext`, `yNext` and `zNext` come out the same as before for a previous point on the same ground level, and stay untouched when the height differs by 1 or more.